The hike simulation's speed button does not reliably show or update its speed label. Also, after the simulation ends, a flag telling it to wait for the camera can stay set from the previous run, so the next run can misbehave. Each simulation should start from a clean state and show the speed correctly.

In setup, txt_speed is looked up with mProfil.SpeedButton.GetComponentInChildren<Text>() only after mProfil.Setup() has run. Setup hides the elevation profile, and GetComponentInChildren by default skips inactive objects. So the lookup probably returns null, and SpeedButtonClick has no label to write to. I could pass includeInactive, but I would rather do the lookup just before mProfil.Setup(), while the hierarchy is still active. I'll add a comment saying the order matters, so nobody moves it back. The click listener can stay where it is, because AddListener does not care whether the button is active.

The teardown path already resets firstPlay and the viewport. It leaves waitForCam as it was, so a simulation stopped mid-flight could make the next one wait for the camera forever. I'll clear waitForCam there too. A test should open a hike, check that txt_speed is non-null, click the speed button and see the text change, then stop, restart and check that the simulation runs.